Opening a classic forwarder file (.prl) fails. It converts to StanForD 2010 2.1, but the step up to 3.6 throws NotSupportedException on its load volume categories "timber" and "nontimber". A .prl should open in the same forwarded-production view as native files, with its volumes kept as volume over bark.

The switch that maps LoadVolumeCategoryType to ILoadVolumeCategoryType handles the 2010 members, such as Volumem3sob, Volumem3sub and Loosevolumem3. Any other value falls to the default, which throws NotSupportedException. The 2.1 enum also carries timber and nontimber, which PrlToFprConverter emits for a classic forwarder file, so the upgrade to 3.6 stops there. A classic file's timber and non-timber volumes are solid volume over bark, so both should map to Volumem3sob. I keep the throwing default rather than adding a catch-all, so that any other unexpected category still fails loudly. I also put a comment at the mapping that says why.

The same file also hits other gaps further along. The receiver position searchresult should become Basemachineposition. The classic estimation methods bilevel, regional, punktum and load should map to Other. A test should open a sample .prl through DeliveryEstimationFormatter and check three things: the load volume's value, that its category is Volumem3sob, and that the location's receiverPosition is Basemachineposition.